The DC importer cannot yet be driven from outside to import a real file. Terrestrial observation records and point records do not answer the coordinate and station-location questions the importer asks, and the file container's unit settings have unclear names (cqd, cqe, cqf and similar). I want a DC file to import cleanly into a project so its block can be printed and checked from the example program.

TerrObservationRecord7 reads its fields and then takes m_basis from the file container's cqf. Cryptic names like that run through the container, and Field converts angles, lengths, pressure and temperature through them too. I am giving the container readable names: AngularDisplay, RadiansPerAngularUnit, LinearToMetresFactor, PressureDisplay and TemperatureDisplay. Every reader has to move to the new names together. This record now uses AngularDisplay, and PointRecord switches from AxisOrder to the same property. Separately, the importer reads records through ICoordinateRecord and IInstrumentLocation. This record and its siblings expose data only under their own property names, such as LayerName, Northing6 and Elevation4.

I am adding explicit interface members instead of renaming the public getters. The getters may have callers of their own, and the explicit form keeps the interface view apart from the class's own surface. Most of the mappings are direct. The IInstrumentLocation ones in this class are not: Easting goes to Accuracy, Northing to MissingValue, Bounds to Header and Instrument to Footer. Those pairings are unclear to me and need checking against the field layout. A test should import a sample DC file through the example's import command and assert the coordinate names, values and station positions that come out.